The single-player tests need to play a puzzle board through to a win, the way a player does, by tapping tiles through the host's commands. The shared test fixture offers no way to list the active puzzle tiles or to drive a board to its solved state. Without that, every test would have to repeat its own tapping loop.

Today GameFixture can find active components and send commands through Do, but it cannot collect the board's tiles or solve one. The new single-player tests need three things. They need to count tiles, since the random board should have 16. They need to find the seed tile to check a single tap's rotation. They need to win the random level and the tutorial. So I'm adding a helper that walks EngineLoop.Objects, keeps the active objects that have an IPuzzleElement, and returns those components. A second helper compares two ConnectionType arrays element by element. It assumes both arrays have the same length, which holds for tiles of one board.

For solving, I'd rather not hard-code a rotation count per tile. A tile may need up to three taps, and a tap may not land in the solved state in one go. The loop takes a delegate giving each tile's wanted connections and a delegate saying whether the level is over. It makes up to 4 passes, tapping each mismatched tile once per pass and stopping as soon as the level is over. Tiles with a null target are skipped. Tests should pin down that the level really ends with "Smart Win!" after solving, and that points are awarded.